Two problems in the query tree dialog. When a user saves the graph as an image and picks a format the system cannot write (for example the Wmf entry), the save fails with an exception instead of a clear message. The user should instead be told, in German like the rest of the UI, to choose another format. Separately, moving a node sometimes fails with "Zielknoten nicht gefunden", or picks the wrong target, even though the user chose a valid target node.

The image export renders the canvas once as a metafile through `_canvas.ExportMetafile`. It maps the chosen filter index to an `ImageFormat`, defaulting to Bmp, and calls `treeurlmetafile.Save` directly. GDI+ only saves formats that have a registered encoder, and Wmf (case 9) probably has none, so `Save` throws. Catching the exception afterwards would hide real I/O errors as well. I'd rather check `ImageCodecInfo.GetImageEncoders()` for an entry whose `FormatID` matches `format.Guid` before saving. If there isn't one, I show an `XMessageBox` with an exclamation icon and the "Als Bild speichern" caption, and return. The user loses the file dialog result but can simply try again. This works for any index, including ones that fall back to Bmp, and it does not need a hard-coded list of formats. It uses LINQ's `Any`, so I need to check that `System.Linq` is imported in this file.

In the move-node path, the target is looked up with `FindNode` using `tDlg.Suchbegriff`, the search text the user typed. That text need not match the node's own text exactly. When the already-determined `newParentNode` is a `MiveniaNode`, I'll search by its `InternalText` and fall back to `Suchbegriff` otherwise. The error log still reports the search term. A test should cover saving in the Wmf entry (message shown, no exception) and moving a node where the typed search text differs from the target's internal text.